Two garage problems come from the inventory code. First, putting on or taking off a decal, wheels or an aerial when no player car is on show throws an error. The choice should still be recorded on the current car and kept with the account. Second, a player sitting on their second car who switches to a profile with fewer cars, such as a Facebook account with a single car, ends up pointing past the end of the car list. Switching profiles should leave them driving that profile's own car.

Equipping an item sets the matching field on CurrentCar, for example m_wheels, m_aerial or m_decal, and marks the item as seen. It then calls straight into Car.LocalPlayerCar to play the equip particles, and for decals it also calls SetDecal. The unequip path does the same for decals: it sets m_decal to -1, stores "EquippedDecal" in PlayerPrefs and calls Car.LocalPlayerCar.SetDecal. When no car is in the scene, LocalPlayerCar is probably null and each of these calls throws. That happens after the data change but before the rest of the method runs, so anything that should follow, such as saving to the account, is probably skipped.

The data update does not depend on a visible car, so I'll keep it unconditional and wrap only the visual calls, the particles and SetDecal, in a null check on Car.LocalPlayerCar. Making every caller ensure a car exists first would be the wrong fix, because equipping is valid with nothing on show. The horn case should also get a look for the same pattern. For Reset, it clears m_cars and calls CreateTempCar but leaves m_selectedCar alone. After the switch, a selection of 1 against a one-car inventory is stale. Setting m_selectedCar back to 0 during Reset means whatever cars load next start from the first one.

The tests should cover two flows. In the first, with no car on show, equip an owned decal and then the unequip item, and assert that CurrentCar.m_decal ends at -1 and that the stored "Custom" data shows -1 in the decal slot. In the second, boot with two cars, switch to the second, log in through Facebook to a profile that has one car, and force a profile switch. Then assert that CarCount is 1 and that CurrentCar's m_playfabID is that profile's car.